The tag-stripping routine loses ordinary text. A '&' is treated as the start of an entity whenever any ';' appears later in the input, so "AT&T and more; text" drops everything between them. A "<!" keeps the '!' but loses the '<'. A '<' that is never closed by a '>' drops the rest of the input. Stripped output should keep this plain text exactly as written, because users see truncated or mangled content today.

In state 0 the loop copies characters until it reaches '<' or '&'. The comment above it also lists '>', which the code does not treat as a marker, so I am fixing the comment. At '&', the only test is ForcheckChar(';', str, i), which asks whether a ';' exists anywhere after the ampersand. That is the cause of the swallowing: prose with a stray '&' and a semicolon much later becomes one huge "entity". The cheapest tighter rule is to look at what lies between the '&' and the next ';'. I will add a small IsEntityName helper that requires a non-empty run of letters, digits or '#'. That accepts "amp", "#60" and "#x41" and rejects anything with spaces or punctuation other than '#'. I will keep the ForcheckChar call in front of it, although the helper returns false on its own when no ';' follows. "&;" fails the non-empty check and stays as text. char.IsLetterOrDigit accepts non-ASCII letters, which I think is harmless.

In state 1, the "<!" branch drops back to state 0 and appends str[i], so the '<' at beginpoint is lost. It needs appending first. When the loop ends still in state 1, the text from beginpoint onward was never emitted, so I will append str.Substring(beginpoint) after the loop. This covers only state 1, the plain unclosed '<'.

The other stripping routine has the same state machine, so it gets the same three fixes and its own copy of the helper. Tests should pin down "AT&T; x", "a &amp; b", "&#60;", "&;", "<!x" and "a < b".